Backup files are named with a 12-hour clock, so a backup taken at 2 AM and one at 2 PM on the same day get the same name and the later one overwrites the earlier. Separately, when some SQL operations throw, the error is logged but the caller still seems to see success. Both should be fixed so backups are distinct and failures are reported.

The backup command builds its file name from DateTime.Now.ToString("yyyy-MM-dd-hh-mm"). The "hh" specifier is the 12-hour hour, so morning and afternoon runs at the same clock time map to one path. Combined with WITH FORMAT, the second backup silently replaces the first. Switching to "HH" gives the 24-hour hour and makes each hour's name distinct without changing the rest of the naming scheme. A test should check that a time such as 14:05 produces "-14-05" in the path rather than "-02-05".

In two catch blocks, the one logging "SQLER8" and the one logging "SQLER11", the exception is written to the console but the result variables, kkk and ok, keep whatever value they had. I infer these are probably success counts or flags returned to the caller, so an exception can currently look like success. Setting each to 0 inside its catch makes the failure visible. The name kkk is unclear, so I still need to check how each variable is used after the catch, so that 0 really means failure there.